The shipping-note join test only covers notes added in a freshly opened form. It never adds a second note in the same form, and it never edits a saved note. Mono's grid used to mishandle the new row across a rebind. That could drop or duplicate a note's lines once the note was reloaded or edited, and nothing checks for it today. The test should add the second note from the same form and browse to the surviving note only after its lines have loaded. It should then edit and save that note and confirm it still has exactly two lines and the new invoice.

Today the loop disposes the form and calls OpenShip again for the second note, so the new-row handling in frmShipAdd is never exercised across a rebind. Browsing waits only on s_menu_add.Enabled. The form loads its lines while Timer1 is running, so a note can count as reached before its grid is filled. Asserting on the grid at that point would be racy. I'll keep one condition, s_menu_add enabled and Timer1 stopped, and use it for every wait: before the second add, after top, and after each next. For the second note I keep the same form and click s_menu_add. Then I wait for s_menu_save to be enabled with the timer stopped before typing the client code.

Once the surviving note is reached, I'll wait until exactly two grid rows have an item in column 2 that is among the test's items. That is where the old EndNewRow could go wrong on Mono. It moved to the new row and cancelled the edit, and the grid could then take the last line for its new row. The new version ends the edit and clears Mono's private adding flag through reflection. That field may be missing on other runtimes, so the null check matters. Counting rows with known items, rather than GV.Rows.Count, keeps the count free of any empty new row.

Next I click edit, set txtInvoice to "F" plus the code, and save, expecting "送货单已保存". The test should pin down two things. ship_s still holds exactly two itemno rows for the shipno. Exactly one ship row carries the new invoice, so the save updated the note rather than inserting another. The existing approve, reapprove and delete steps still follow unchanged.